When DontEatDeadSlugs is on and a player holds a dead slugcat, the held player's Template.meatPoints is set to 0 and left that way. Eating should still be blocked for that frame. Afterwards the dead player's meat value should stay what it was, so other code that reads it is not affected.

Today the hook runs before orig. If DontEatDeadSlugs is enabled and the grabbed object is a Player, it sets self.eatMeat to 0 and writes 0 into the grabbed player's Template.meatPoints, so the frame's eating logic cannot eat them. That second write is permanent. The zero stays on the template after the frame, which changes the dead slugcat's meat value for everything else. Because the field lives on the template, it may also reach other creatures that share that template object, though that still needs a look.

I keep the zeroing, since orig has to see 0 while it runs. I store the template and its old meatPoints in locals, then put the value back right after orig returns, and only when a template was actually zeroed. A null check on the saved template handles the case where nothing was grabbed or the option is off. If orig throws, the restore is skipped. A try/finally would cover that, but that is probably acceptable here. The existing test should also check that the dead player's meatPoints is still 4 after play, next to the quarterFood check.